In the data access class, failed database operations are silently swallowed by empty catch blocks. The connection stays open, a batch insert can leave partial data committed, and callers never learn anything went wrong. Failures should close the connection, undo partial batch inserts, and surface the error to the caller.

Right now several methods in this DAO wrap their work in try/catch where the catch is empty. On success they call Dispose() at the end of the try, so a thrown exception skips it and the connection stays open, as the comment in the batch insert admits. The batch insert loops DataBase.Insert over items and then calls DataBase.Commit() without ever beginning a transaction, so a failure halfway leaves earlier rows written. Worse, the exception is swallowed, so callers assume success.

I'll make each catch call Dispose() and rethrow with a bare throw to keep the stack trace. For the batch insert I'll call DataBase.BeginTransaction() before the loop and DataBase.Rollback() in the catch before disposing, so the batch is all or nothing. I'm not wrapping with a finally because success already disposes inside the try; keeping the pattern minimal. I still need a look at whether Rollback can itself throw and mask the original exception. Callers now see exceptions, so their handling needs a look. Tests should check that a failing insert mid-batch leaves no rows, the exception propagates, and the connection is closed.